In the debug level selector canvas, the string used to look up a level's status colour is named `foo` in two places. The name says nothing about what the variable holds. Each should get a name that shows it is the status key for the colour lookup, so the code reads clearly. Behaviour must stay exactly the same.

In two spots, one inside the loop that builds the level list and one in the single-level detail output, the code turns `level.status` into a string by prefixing `string.Empty`. It stores that in a local called `foo`, then passes it to `statusColours.TryGetValue` to get `col`. The meaningless name forces a reader to trace it to see it is the dictionary key. This is one naming cleanup among several across the project, where generic or misleading locals and parameters get descriptive names. I'll rename both to `statusKey`.

I'm keeping the string-concatenation conversion and the `TryGetValue` call exactly as they are. Changing how the key is built, for example by calling `ToString()` directly, could change behaviour if `status` were ever null, and that is outside a pure rename. The two declarations are in separate scopes, so reusing the same name is fine. There are no other references to update. No new test is needed; the build compiling and the colours rendering as before is enough.